The cstub tool still renders function declarations, including the stub bodies for value-returning functions, through a separate renderer that sits apart from its own stub helper. Declaration rendering should go through one shared contract, so the parsing core does not depend on a concrete cstub class. It should then produce the same output as cstub's normal stub declarations.

Right now the entry code builds a concrete CodeRenderer for its own use. It also assigns another new CodeRenderer to the static ReturnerFunctionPrototype.CodeRenderer. That property is now typed as the ICodeRenderer interface in DalrotroCore.Code. The interface has a single method, CreateFunctionDeclaration(Function, bool). StubHelper, which already holds cstub's CreateFunctionDeclaration logic, now implements that interface as well as IStubHelper. Returner declarations like "<name>_Returns(value)" and the returner's own declaration then come from the same code that renders ordinary stubs. The core library only needs the interface, not cstub types.

So I type the local code_renderer as ICodeRenderer and create a StubHelper there. I also assign a StubHelper to ReturnerFunctionPrototype.CodeRenderer. The static property stays null unless main sets it, so it must still be set before a returner's declarations are created. Whether CodeRenderer can be removed entirely still needs a look at its other callers. A test should check that a returner's CreateDeclaration prints the non-extern declaration followed by "{ return <name>_ReturnValue; }".